The overlay code that draws and hit-tests user objects no longer builds against the current FM_Library. The UserObjectType values it switches on have been renamed, and it still takes its fallback gray dot image from the Scrutiny3 application's resImages. That ties the overlay to one host program. I want the overlay to compile as a standalone part against the current library and take its images from its own resources. Point, line and polygon objects should keep drawing and hit-testing exactly as they do now.

Right now the drawing routine switches on userobject.Type. The line and zone cases draw nothing. For the point case it draws each point's icon or, when there is no icon, Scrutiny3.resImages.tochka_gray_10 sized MapScale * 5 + 10, then the name if there is one. The advanced pass runs only when MapScale <= 1 and userPointsAdv is set, and draws point objects at 15×15. The hit test looks only at point objects. All of these compare against UserObjectType.line, zone and point. FM_Library now exposes UO_Unknown, UO_Polygon, UO_Line and UO_Point instead, which is why this file breaks. The neighbouring overlay files are being moved to the renamed fmPriorityEnum values at the same time.

The mapping is direct: line becomes UO_Line, zone becomes UO_Polygon, point becomes UO_Point. I am not adding a case for UO_Unknown. I still need to check whether this switch has a default. If it doesn't, an unknown object quietly draws nothing, which matches how line and polygon behave here. For the image, I am dropping the Scrutiny3 qualifier so that resImages resolves inside the gisOverlay namespace. The car drawing code already uses resImages.tochka_gray_10 unqualified. I could keep a reference to the host assembly or add a namespace alias, but either would keep the overlay bound to one application, and removing that binding is the whole point. I still need to confirm that the gisOverlay resImages really carries tochka_gray_10.

Other code that builds UserObjectClass instances or compares Type probably needs the same renames, and the whole solution has to be searched for any remaining Scrutiny3.resImages references. A test should pin down four things. A point object with no icon draws the gray dot at the same size and offset as before. Line and polygon objects draw nothing here. The advanced pass still draws only at MapScale <= 1. The hit test still reacts only to point objects.